The navigation panels that open beside the 装材汇总 page (补充装材导航, 装材导航, 定额导航 and 组件导航) cannot be relied on. There is no common way for them to show the unit's data, so it is unclear what rows they list or whether they follow the page. Each panel should list what it is for: installation materials for the materials panels, the unit's items for 定额导航, and nothing for 组件导航. A panel should bind to the open 装材汇总 page and its model and reload when the page reports a change. 装材导航 should follow the font size the user sets. 定额导航 should keep the user's auto-move-down choice.

Today the navigation form base class has no content, no grid and no catalog to report. There is no single place where a panel reads its rows from the workspace. Each 装材汇总扩展 panel is left to decide on its own what it shows. The 装材汇总 page reads its installation-material lines through ZpsClHelper.GetAllPropertyInfo over the active catalog. The panels have no such path, so a panel and the page can disagree, and a test has nothing to assert against.

I plan to give the panels one shared data path. A navigation control holds a grid and a content object. The content is given a data set and a workspace, and it fills the grid. The data sets come from one static-data class that reads the workspace the same way the page does. ZcHz gives the installation material lines, Ration gives the items, Catalog gives the 主材 and 设备 categories, and Rate gives nothing. Another option is to let each panel query the model itself. I am not doing that because it would copy the page's reading logic four times, and the copies would drift.

On the base form, Content, Grid and ActiveCatalog return null, and SetNavAndHtmlDataModel and SetUIProperty do nothing. Panels without data then still satisfy the interface. CreateView2 on the base form fires a view refresh.

Binding and refresh need care. SetNavAndHtmlDataModel has to keep the page and its HtmlDataModel. After CreateView2 the control's Page.Form should then be the very page the user has open, and ViewHtmlId, BreadRoute and NavigateUrl should match the panel. When the page raises invoke data, for example a new 已装定额 value, the content must load the data set again rather than keep the rows from Init. Otherwise an item added to a ration after the panel opened never appears.

Fill puts the current row first when it is still among the loaded rows. Apart from that, order comes from the data set. The test after the refresh expects 1701001, 1702001, 5001001, so the data set probably orders by 编号, and that ordering still needs a look. ActiveCatalog must handle a content that was never given a workspace by returning null instead of throwing. 组件导航 should come up with an empty grid and not fail. 定额导航's chkAutoMoveDown choice has to outlive the form instance, so it is probably kept in a setting. Font size on 装材导航 should reach the grid's inner control.

The tests use the existing PageOfPipes fixture, which gives a page, a workspace and a pipe. For 补充装材导航, the test checks that the rows are 1701001 and 5001001, and that the first row's ZpsClItem wraps the same pipe HLItem. After CreateView2, the navigation's page form must be that page and ViewHtmlId must be zc_zhz_补充装材导航. The test then adds a PPR弯头 line with 编号 1702001 and raises invoke data with 已装定额 311, and the rows must become 1701001, 1702001, 5001001. For 装材导航, the test checks the same two rows, that SetFontSize(12) gives a 12-point font, and that ActiveCatalog is the workspace's active catalog.

For 定额导航, the rows must be the two items 031001006001 and 030109001001, the view id must be zc_zhd_定额导航, and a toggled auto-move-down box must read the same on a fresh form. For 组件导航, the grid must be empty, the page form must be the page, BreadRoute must be "装材汇总 组件导航", and NavigateUrl must end with 装材汇总组件导航.html. A small helper maps grid rows to their 编号. Each test disposes the panel and closes the workspace view in a finally block, so a failure does not leak an open project into later tests.